In the mesh duplication code of MeshDuplicator, both index loops use a counter called `part`, which reads like a mesh sub-part or submesh rather than a plain array index. Anyone reading the vertex-copy loop or the triangle-winding loop gets misled about what is being iterated. I'd like those loops to read as ordinary index loops so the intent (copy each vertex, copy and flip each triangle) is obvious. Behaviour must stay exactly the same.

The method builds a double-sided mesh. It copies each vertex, UV and normal into arrays of length `len*2`, with the second half holding negated normals. It then walks `mesh.triangles` in steps of three, copying each front triangle and writing a back triangle at offset `len2`. That back triangle has its second and third indices swapped and each index shifted by `len`. Both loops name their counter `part`, even though it is just an element index, so a reader could reasonably think it refers to submeshes. The fix is purely a rename to `i` in both loops. I keep every expression, bound and step identical: `< len` with increment 1 in the first loop, `< len2` with step 3 in the second. I also keep the `secondVertexNumber` variable and the explanatory comment, since the change is about readability rather than logic.

I could also rename `secondVertexNumber`, which is really the start index of the back triangle, but I'll leave that alone to keep the change narrow. Because both loops declare their own loop-scoped counter, reusing `i` in each has no conflicts. I still need to check that nothing else in the method relies on the name `part`. A test should confirm that duplicating a simple mesh, such as a quad, gives the same vertices, flipped normals and reversed-winding back triangles as before the rename.